When the repository service runs behind a load balancer, several instances write to the same database, but the direct document storage always keeps loaded documents in its in-memory cache. One instance then serves stale documents after another instance has changed them. There is also no way to build the storage so that it takes part in a transaction the caller already holds. We need the storage to be constructible for load-balanced deployments, so that it reads the database instead of its cache and can join a caller-supplied transaction. The storage also has to compile against the renamed database-type and reference members.

Right now the direct storage has a constructor taking connection information, an optional project and an optional set of categories to exclude from the cache. It builds a DocumentCache and relies on it for every load. The class already has a `_doNotUseCache` field and a `BeginTransaction(IDbTransaction)` path, but no constructor sets the flag or joins a transaction at construction time. A load-balanced host therefore cannot say "don't trust the cache" up front. I'll add an overload taking `loadBalancingEnabled` and an optional `IDbTransaction`. It chains to the existing constructor, sets `_doNotUseCache` from the flag, and calls `BeginTransaction` when a transaction is given. This reuses the existing join logic and adds no second path. DBRepository's BeginTransaction marks such a connection as external, so closing leaves it alone, and the caller still owns it.

I'm keeping the existing constructor untouched so current callers behave as before. The Insight subclass gets a matching overload that forwards to the new base constructor, the same way its existing constructor does. One edge case: the cache is still constructed even when it won't be used. That is harmless, and it keeps the chaining simple. I also want `SaveDocument` to be virtual, because the multi-tenant storage overrides it.

Several renames land together. `EDBType.MainDB` becomes `EDBType.RepositoryDb` in `CheckVersion`, with the Insight and multi-tenant overrides moving to `InsightDb` and `MultiTenantDb`. The reference property `UsedIn` becomes `UsedInDocumentId`, which touches the descriptor filter and the usage-loading lambda here and the tree builder elsewhere. The reference load options are renamed to All/Alive/Dead. A test should check that a storage built with the flag set reloads a document changed directly in the database rather than returning the cached copy. It should also check that a supplied transaction is used and not committed or closed by the storage.